The plugin install routine reports success even when no matching CAD registry key was found or every registry write failed. Callers and users therefore believe the plugin is registered when it isn't. It should report failure in that case and leave a log trace of what went wrong.

Right now the method loops over CAD registry keys and, for each matching one, writes the plugin registration, then flushes and closes the key. Any exception in that block goes to an empty catch, and the method ends with an unconditional return true. The existing comment even admits that true comes back when nothing matched or every write failed. A caller can't tell success from failure, and the swallowed exceptions leave nothing to diagnose. The method also calls AddConfig with Application.StartupPath on some path after the loop.

I'll set bHave to true right after a key is successfully flushed and closed, return bHave at the end, and log the failure through WriteLog with pluginFileName and ex.Message in the catch. I'm keeping the per-key catch rather than letting exceptions propagate. That way one bad CAD version doesn't block registration for the others, and partial success still counts as success.

bHave needs to be declared and start false somewhere before the loop. I still need to confirm that, and that no earlier code already sets it true. Callers that ignored the return value should be checked, since they may now need to act on false. A test should cover three cases: no matching key gives false, a key where the write throws gives false and produces a log entry, and one good key among failing ones gives true.